The view actions no longer compile because the view repository's method for fetching views by start point renamed its organisation parameter. Both callers in this file still pass it by the old name. The project needs to build again, with views still filtered by the request's organisation id.

Both view-listing paths here call _viewRepository.GetViewsByStartPoint(request.MetaItemId, orgId: request.OrgId). The named argument binds by name, so once the repository parameter is called EnterpriseId, the call fails to compile with an unknown-parameter error. The same pass through the codebase also adjusts other repository calls, such as GetMetaItemsByType taking a second argument and GetMetaItemByName results needing a Select and FirstOrDefault. This file only needs the rename. I could drop the name and pass request.OrgId by position. Keeping it named is better, though, because it stays explicit about which optional slot receives the value. That matters if the method has other optional parameters.

I still need to check that the renamed parameter means the same thing as the old one, so that passing request.OrgId into EnterpriseId really is correct and not a silent change in meaning. Behaviour should otherwise stay the same. A test with a mocked repository should assert that each of the two actions passes request.MetaItemId and request.OrgId through, and that it maps the returned views as before.